After a memory location is dragged to a new slot in RcDrive, the "moved from memory location X to Y" notification and log entry are produced from a detached continuation rather than from the method itself. The message should appear only after the move has finished, on the same context as the rest of the method, and a failed move should go to the existing error handling instead of any success message.

Today the reorder work runs in a task, and a ContinueWith is chained onto it. That continuation calls task.GetAwaiter().GetResult() to rethrow any failure, then builds messageText2 from droppedMemory.Name, droppedIndex and targetIndex and passes it to SendNotificationMessage and CommonObjectService.LogMessage. A continuation with no scheduler argument probably runs on a pool thread, not the caller's context, so notification handlers that touch UI-bound state could fire off-thread. Failures only surface by being rethrown inside the continuation, which makes the path to the surrounding catch hard to follow.

I will drop the continuation and put the three message lines directly after the task in the method body. This depends on the task being awaited. I still need to confirm that, because without an await the message would be sent before the move finishes. With the await, a failed move throws into the existing catch and no success text goes out. A test should check that a successful drop sends exactly one message with the 1-based indices, and that a failure sends none.